Incoming SMS reports are stored with the wrong text whenever a message departs from the usual shape. A CRPT report with a two-character type such as "DI" has its tag values cut at the wrong position. An ALARM with a two-character type, or with an empty station, loses or gains characters at the start of the alarm message. The exact text should reach tag_data and alarm_data for all of these, including short "ALARM;;" messages and messages that lack the "ALARM;" prefix. Logged values and alarm texts are what operators read later, so a shifted substring corrupts the record without any warning.

In the CRPT branch, the value is taken with msg.Substring(stringList[2].Length + 24). That counts the station length but treats the type as a fixed width. It lands correctly for a one-character type like "1" with station "S1" (index 26). For "DI" it is one short, so the stored DI field starts with the ";" before the value. The ALARM branch has the same fixed assumption in its "+ 2". It also uses stationID.Length, which is the replacement name when the station is empty, so an empty station pushes the offset by the length of "unknown" and eats the start of the message.

The code already has the pieces it needs in stringList. I prefer building the offset from the real field lengths over adding special cases per type width. For CRPT that means type length plus station length plus the fixed 23. For ALARM it means the original stringList[2] length plus 23 plus the type length and its ";". Using the raw station text, taken before renaming, keeps the offset tied to what is actually in msg. The other layout, where stringList[2] is the date, keys prevMsg on the date, so its duplicate check resets every day. I want it keyed on tagDesc and stringList[1]. That only affects when the dialog shows, and the test does not pin it.

The awkward inputs are "ALARM;;date;time;Fire" and ";date;time;Smoke". The split shifts their fields, so they probably go through a different path than the normal ALARM layout. I need to confirm on the real code path that both still produce exactly "Fire" and "Smoke" rather than trusting the arithmetic alone.

The end-to-end receive test should feed all of these through the inbox alongside the existing messages. That means a two-character-type CRPT for S5, a two-character-type alarm, an empty-station alarm, and the two short alarms. The test then expects 2 tag_data rows and 5 alarm_data rows. It should read the S5 row back and check DI equals "0000000000000011" exactly. It should also compare the sorted Message column against the five expected texts, so any off-by-one shows up as a mismatch rather than passing on a row count.